The metadata loader reads an XML file of sets and their properties into nested dictionaries, but its loop variables are called element1 and element2. That naming hides which level of the file each one refers to. Readers should be able to tell sets from properties at a glance.

The loader loads the XML with XElement.Load. It treats each top-level child as a metaset and each grandchild as a property, and builds a Dictionary<string, Dictionary<string, string>> keyed by LocalName, with element values as the inner values. Because the two loop variables are named element1 and element2, anyone reading has to work out the nesting depth just to understand what goes into container. I rename them metasetElement and propertyElement. I'm leaving the structure alone, and I'm not pulling the loops out into a helper, because a rename alone keeps the change behaviour-neutral.

Behaviour stays identical. Repeated child names still make Dictionary.Add throw ArgumentException, as the existing comment says, and a repeated top-level name still makes container.Add throw too. Nothing outside the method refers to these locals, so nothing else has to change. A test should load a small two-level file and check the resulting keys and values, plus the duplicate-name exception, so the rename is proven harmless.